The dragon boss is too punishing right now. Its fireballs hit very hard, each of its body segments deals heavy damage on contact, and it fires often. A viking can barely get close enough to fight it. The fight should be tuned down so that it is winnable at close range, in line with how the other bosses play, while the dragon keeps its look, life and movement.

The dragon kit is assembled in code. `kit.DragonBullet` comes from `BossShot<DragonBullet>` with "DragonFireBall" at scale 1 and a damage of 50. Each body part gets a `DragonChild` whose `DragonHitChildDamage` is 20. The boss itself fires every `ShootInterval` of 1.5 seconds at a `ShootForce` of 800. Together these make the fight brutal. The child damage matters most, because melee means standing right against the segments. The boss tests walk a viking up beside a boss and swing the sword repeatedly, and a dragon fight played that way would probably lose the viking before the boss falls.

I only want to retune numbers. I'll lower the fireball damage to 30, drop the child contact damage to 1 so that touching the body is more of a nudge than a threat, and slow the shooting to every 2 seconds. I'm leaving Life, LifeIncreaseConstsArray, MoveSpeed and ShootForce as they are, so the difficulty scaling and the dragon's movement stay the same. The other bosses' grenades and bullets are untouched. A test for the dragon should pin down that a viking swinging next to it on Easy survives long enough to bring it to Dying.